Some local variables in the score manager's JSON response handlers have misleading names. In the level-up handling, the parsed level attachment is called `jsonAchievement` even though it holds the level's attachment. In the two handlers that read the server's "result" object, the object is called `array` even though it is a JSON object, not an array. Anyone reading or extending this code could misjudge what these values are. The variables should be renamed to say what they actually hold. Behaviour must not change at all: the same keys are read and the same fields and prefs are set.

In the level-up branch, the code reads `jsonLevel["attachment"].AsObject` into a `SimpleJSON.JSONClass` named `jsonAchievement`. It checks it for null and for an "item" entry, then passes `["item"].AsArray` to `ItemEngine.getItemRewardList` to fill `levelReward.attachment`. Naming it after achievements suggests it came from achievement data, probably because similar achievement-parsing code nearby was copied. In the best-score handler and the next-nearest-friend handler, `data["result"].AsObject` is also a `JSONClass` but is named `array`. It is then indexed by string keys such as "customer_id", "best_score", "rank", "mode", "name" and "image". So the name says array while the type and usage say object.

The fix is a pure rename. I'll use `jsonLevelAttachment` for the attachment and `jsonResult` for the result object, matching the `json` prefix already used by `jsonLevel`. I could pull the repeated result-parsing into a shared helper, but the two handlers build different things. One writes PlayerPrefs, sets `bestScore`, `previousRank` and `mode`, and calls `updateBestScore`. The other builds a `Ranking`. A helper would add structure without clarifying anything. Changing types or parsing logic is also out of scope.

The names are local to their blocks, so no other file has to change. I do need to replace every use inside each block. The `nextNearestFriendRanking` constructor call spans several lines and each argument uses the variable. The `PlayerPrefs.SetInt(ID, ...)` call comes first in the best-score block, and the `mode` assignment sits further down. The null checks must keep the renamed variable, and the rank-0-to-null conversion stays as it is. I should also check that neither new name shadows a field or another local in those scopes.

No new behaviour needs tests, but any existing tests for these handlers should still pass unchanged. They should confirm that a result object sets `bestScore`, `previousRank` (null when rank is 0), `mode` and the stored customer id. The friend handler should still produce the same `Ranking`, and a level attachment with "item" should still fill `levelReward.attachment`. A clean compile is the main check that no reference was missed.